Every device node, sysfs entry and config directory the service uses is a hard-coded absolute path such as /dev/spice3/engine0 or /dev/spice3/pcu0. That means it can only run on the real card. We want all of these paths to resolve through one place so the service can run against a different filesystem root, for example on a development machine or in tests, without touching real hardware.

Today Engines opens /dev/spice3/pcu0 for reading in Init. It opens /dev/spice3/engine0 through UnmanagedEngineFileStream in two places: in Init, and in the HardwareAccessDisabled setter when the flag is cleared. When hardware access is disabled, the engine stream goes to /dev/null instead, but pcu stays on the device. Because these literals are scattered across drivers, the RTB correction code, the trace buffer and the web interface, nothing can redirect them. I am sending each literal through a single helper, Utils.HardwarePath, so the mapping lives in one spot. The alternative is a per-class base path or a constructor argument, but that would have to be threaded through every class that touches the device, for no gain.

I leave /dev/null unwrapped on purpose. It is the deliberate sink for disabled hardware, not a device of the card, and it should stay valid wherever the service runs. The same rewrap has to happen in HeadCommunicationDevice, SpiDevice, the pcorr and fcorr writers, TraceBufferServer's sysfs and trace paths, and the web interface's log, config, update and settings paths. fcorr needs care: it currently builds its path with Path.Combine from a separator and "/dev/spice3", and I will combine from the mapped directory instead. A test should pin two things. With a redirected root, Init opens pcu0 and engine0 under that root. Toggling HardwareAccessDisabled still switches between /dev/null and the mapped engine0.